Several test classes each carry their own private helper that shows MainForm, clicks a navigation item and picks out the opened MDI child. The werknemer tests, the verlofregistratie tests and the vakantieplanner tests all repeat the same three steps. I want one shared way for tests to open a screen through MainForm the way the program does, so the steps stay in one place.

In BasisgegevensTests, WerknemerScherm calls main.Show(), clicks WerknemersNavBarItem and returns the single WerknemerForm among main.MdiChildren. VerlofregistratieFormTests has Registratie, which does the same with RegistratieNavBarItem and VerlofregistratieForm. Its summary mentions Vakantie-instellingen, which looks like a copy-paste leftover. The planner helper in VakantieplannerFormTests repeats the same steps inline before choosing a boekjaar. The only things that vary are the nav item and the form type. So I'm adding a generic Friend Shared Openen(Of T As Form) on MainFormTests. It takes the MainForm and a NavBarItem, and it keeps Single(), so a test still fails if the click opens no screen or more than one. MainFormTests is the natural home because it already tests MainForm's navigation. A separate helper module is possible, but it would be a new file for three lines.

In BasisgegevensTests, both Using blocks call the shared helper and WerknemerScherm goes away. Registratie goes the same way. Planner stays as a helper because it also sets BoekjaarBarEditItem, but it uses Openen for the opening part. The tests don't change in behaviour, so no new test is needed. The existing save/find/delete flows should still pass unchanged.